The helper in the merchandise code that credits a purchased item's bonuses to the player's balance names its parameter "decoration", even though it receives any Item config and reads its Clout, OffLineAdd and OffLineMax values. The name misleads anyone reading or extending the purchase flow. The parameter should be named to say it is a generic item config. Behaviour must not change.

AddToBalance takes an Item and, for each of Clout, OffLineAdd and OffLineMax that is greater than zero, calls AddCurrency on the BalanceModule it fetches from Game.Instance. The currency types are eCT_Dentiment, eCT_OfflineEff and eCT_OfflineUpperLimit. The Dentiment call passes false as its third argument and the two offline calls pass true. The parameter is named decoration, which suggests the method only applies to one kind of purchasable. Its body treats the argument as any item config, so the name is simply inaccurate and invites confusion when someone passes a non-decoration item.

I'm renaming the parameter to itemCfg and updating every reference in the body. Nothing else in the body changes: the three greater-than-zero checks, the currency types and the argument lists all stay exactly as they are. I prefer this to renaming the method or changing its signature type, because the method name already describes what it does, and keeping the signature means callers are untouched. C# callers pass this argument positionally, so the parameter name doesn't affect them unless one uses a named argument. I should still search for any call written as decoration: and update it. No new test is strictly needed. An existing purchase test that checks balance changes for each currency type should keep passing unchanged.